Loading saldo records fails or silently skips entries. Afternoon timestamps do not parse, and the date column may already come back as a DateTime. Errors are only logged and then swallowed, so callers carry on with incomplete balances without knowing anything went wrong.

Today each row's first column is turned into a string and parsed with DateTime.ParseExact using "d-M-yyyy h:m:s". Lowercase h is the 12-hour specifier, so any hour from 13 upward makes the parse throw. The ToString() round trip also depends on the current culture's formatting when the reader already returns a DateTime. Any exception lands in the catch, goes through Logger.Write, and is dropped, so the caller gets a partial or empty result and no signal that anything failed.

I'll use the value directly when sqlreader[0] is already a DateTime. I'll fall back to ParseExact for any value that is not a DateTime, and switch that format to the 24-hour H. I'm keeping the logging and rethrowing with a bare throw, so the stack trace is preserved. Callers probably need a look, since they can now see exceptions. The decimal.Parse for Bedrag is still culture-sensitive, and I'm leaving it as is. A test should cover a DateTime column value, a string like "5-3-2021 14:07:09", and confirm that a malformed row propagates its exception.